When one formula parameter's name is the start of another's, such as "WFA" and "WFAB", the formula script parser should treat them as two separate parameters. Each name must become its own historian value reference. A formula like SUM(WFA,WFAB) should read both values, and the shorter name must not replace part of the longer one.

BELLATORScriptParser.ScriptParser takes the formula text, the BELLATORFormulaParams list and a BELLATORHistDatas collection, and returns script text. For a parameter whose SourceCollectioName is the BELLATORHistData type, the parameter name probably becomes Double.Parse(name.InterfaceValue). I suspect the substitution matches names as plain substrings. If so, replacing "WFA" would also hit the first three letters of "WFAB" and leave something like Double.Parse(WFA.InterfaceValue)B. I need to check how the parser walks the parameters and matches them. Making the match respect identifier boundaries is better than relying on the order of the parameter list, because the list order is up to the user.

The test needs no host. I build a BELLATORFormulaParams holding "WFA" and "WFAB", both pointing at BELLATORHistData, and pass an empty BELLATORHistDatas. I parse "RESULT = SUM(WFA,WFAB);" and assert that the output contains "(Double.Parse(WFA.InterfaceValue),Double.Parse(WFAB.InterfaceValue))". That pins down both that each name maps to its own value and that the longer name survives intact.